The enemy retargeting delay in Second_Zomb_control is meant to include a random fraction of a second, but it always comes out as a whole number of seconds. Enemies therefore re-aim in lockstep-looking whole-second beats and move less naturally than intended. The delay should fall anywhere from a whole second up to that second plus 0.8 in tenths, in every distance band, and the comments should state the real range.

Each distance band in Second_Zomb_control sets time_to_recalc as Random.Range over whole seconds plus Random.Range(0,9)/10. Both operands of that division are ints, so the integer overload of Random.Range gives 0 to 8 and the division truncates to 0. The tenths term never contributes. The existing comment even admits this: the farthest band waits a whole 1 to 5 seconds. The intent is plainly a 0.0 to 0.8 fractional offset. The smallest fix is to make the divisor a float literal, 10f, so the division happens in floating point. The integer Random.Range stays, so the result is still exactly in tenths. Switching to the float overload of Random.Range would give a continuous distribution and change the upper bound, which is more than what's needed.

The same expression appears in the farthest, middle and nearest bands, and all three need the fix. The farthest band's comment should then say 1 to 5.8 seconds. The same pattern is probably repeated across the other enemy controllers (zombie, burn, sphere, UFO variants), and those should get the identical treatment so behaviour stays consistent. A test should check that over many draws time_to_recalc takes non-integer values. For the farthest band the values should lie between 1 and 5.8 inclusive, in steps of 0.1.